The stock location picker labels its first column ID, but it shows a row number that restarts at 1 on every query, not the location's real id. It also builds its own MySQL query. It should list each location's stored id and name for the current company, in the same form the other lookup pickers use.

Today ShowList hands PopupForm a full SELECT. That query numbers rows with the MySQL user variable @rowindex, which a joined subquery resets to 0, and it adds a separate " where compid=" clause. Titles is the single string "ID/LOCATION" and Columns the plain comma list "rowno,locname". So whatever a caller reads from the selected row's first column is a display number, not a key. The other lookups I'm updating now give Show a table name and a bare filter, and they write Titles as title,width pairs. This one has to follow that form to keep working.

I'll pass "stocklocation" as the table and "compid=" plus UserProfile.compid as the filter, with no "where". Titles become "ID,100,LOCATION,100" and Columns "id,locname". The row-number trick goes away rather than moving into a view, because the number never meant anything outside one query. The old SELECT took stocklocation.*, so the id column probably exists, but that needs a check. The third argument and the control and point parameters stay as they are. Callers that read rowno from selrows need a look, since that column disappears. A test should confirm that the selected row's id matches the stored stocklocation id and that only the current compid's locations appear.